During a round, the spawner keeps adding zombies until the scene is full, even when that pushes the number spawned past the round's total. The last wave of a round overshoots. Spawning should stop once the round's total has been spawned, so every round contains exactly its configured number of zombies.

The spawner checks `zombieInSceneWas < zombieCountOnRoundAll` only once, before the loop. The loop itself runs until `zombieInSceneNow` reaches `zombieCountOnRoundInOneTime`. That field is written only by `UpdateZmInScNow`, so the loop depends on `GetObject` updating it. If fewer zombies remain in the round than there are free slots in the scene, the loop fills every slot and spawns more than the round allows. The simplest fix is to make the round total part of the loop condition, so the check runs on every iteration. I prefer this to working out a batch size up front, because the loop already depends on counters that change during `GetObject`. I'll reword the comment above the loop to mention both exit conditions.

This only works if `zombieInSceneWas` also goes up with each spawn, probably inside `GetObject` or `UpdateZmInScNow`. I still need to check that; if it never changes during the loop, the new condition has no effect. A test should set up a round whose total is smaller than the one-time limit. It should then confirm that exactly the total number of zombies appears, and that a last wave with fewer zombies left than free slots stops at the total.